The analysed data tables that the server builds hold their CHP_*_OFFSET columns (day, week, month, quarter, year, total) as whole numbers. For sub-hour aggregation units this loses information: a quarter-hour interval ending at 10:15 sits 10.25 hours into its day, but the table can only hold an integer there, so the fractional part is lost. Consumers that position or label intervals by these offsets get wrong or colliding values. The offsets should keep their fractional precision in both places where such tables are built, so a quarter-hour row reports 10.25 rather than a truncated or rounded figure.

In two places in this class the code builds an analysedData DataTable and declares a fixed set of columns after the value columns: CHP_UNIT and CHP_RUNSECONDS as int, CHP_TIMESTAMP as DateTime, and the six offset columns CHP_DAY_OFFSET through CHP_TOTAL_OFFSET, all as int. Because DataTable coerces assigned values to the column type, any fractional offset computed later ends up stored as a whole number, probably by conversion when a double is put into an int column, or else by integer arithmetic upstream. For hourly or coarser units that was harmless, but for a quarter-hour unit (CHP_UNIT=10 in the tests) the day offset of the period ending 10:15 is 10.25 and cannot survive an int column.

The smallest correct fix is to declare the six offset columns as double in both table-building blocks. I am leaving CHP_UNIT and CHP_RUNSECONDS as int, since they are a code and a seconds count, and CHP_TIMESTAMP stays DateTime. I considered switching the offsets to finer integer units such as minutes, but that would silently change the meaning of every existing offset value for callers; keeping the unit as hours and only widening the type keeps whole-hour results numerically identical. Both blocks must change together, or the two code paths would disagree on type for the same column names.

What still needs a look is the code that fills these columns: if the offset is computed with integer division or cast to int before assignment, changing the column type alone will not bring back the fraction, so I should check those computations in both paths. Callers that read the offsets with a direct (int) unboxing cast will now throw, since the boxed value becomes a double; Convert.ToInt32 or Convert.ToDouble is fine. Those consumers probably need checking across the project.

The test should pin a quarter-hour result: select the CHP_UNIT=10 row and assert that CHP_DAY_OFFSET converts to exactly 10.25, alongside the existing value assertion, so truncation to 10 or rounding would fail.